When the product export runs for more than one shop in the same process, it behaves as if the first shop's data still applies. Producers are loaded once for the first shop and never found for later shops. Features and feature values also stay loaded from whichever shop came first. The connection is disposed but its object is kept and reused. Two operations report success even when the login check fails. Each shop should work with its own producers, features and values and a fresh connection, and a failed login should return false.

The class keeps three static caches: apiProducenci, apiAtrybuty and apiWartosc. Producers are loaded only when apiProducenci is null, and each entry is tagged with the current IdUstawienia. The lookup filters by that tag, so when a second shop runs in the same process the list is not null, nothing matches, and that shop never sees any producers. Features and feature values are loaded once per process in getFeatures and getDictionaries, with no shop key at all. A second shop therefore gets the first shop's features and values.

For producers the tag is already there, so I don't need a new key. I reload when the list is null or has no entry for Wejscie.IdUstawienia. This replaces the list rather than merging it, so switching back and forth between shops costs a reload each time. That is acceptable, and the filtered lookup stays correct either way. Features and values have no tag. Adding one to every atrybuty and atrybuty_wartosci entry would mean touching their mapping code, so I keep a single static apiCechyUrl instead. When Wejscie.Url differs from it, I clear both lists and record the new Url. I key on Url rather than IdUstawienia because features belong to the remote shop. The existing null-means-retry rule still works, because clearing just sets both lists to null.

The reset lives only in getFeatures, while getDictionaries only checks whether apiWartosc is null. If some path calls getDictionaries before getFeatures for a new shop, it would serve stale values. I need to look at the call order, and I should probably put the same Url check in getDictionaries as well. Concurrency is another gap: the static fields are not guarded, so parallel exports for different shops could still interleave.

Two more problems sit in the same methods. After Con.Dispose() in the finally blocks, the connector field still holds the disposed object. Con is probably built lazily from connector, so the next call would use a dead connection. Setting connector to null should make the next call create a fresh one, and I need to confirm that Con really works that way. In two methods, _result is set to true unconditionally after the login if/else. A failed login is logged but the method still returns true, and only an exception returns false. I'll drop that assignment. Before I do, I need to check that the success branch sets _result to true itself, or that _result starts as true. Otherwise every successful call would start returning false.

A test should run two shops back to back with different IdUstawienia and Url values. It should check that the second shop's producers, features and values are fetched and used. It should also check that running a shop again whose Url is unchanged does not refetch features. Finally, it should confirm that a rejected login returns false while a valid login still returns true, and that a call made after dispose gets a new connector.